Several names in the game code are misspelled or say nothing about what they hold. Balloon's restore method is `RestoraGuchi`, SaveManager has a `_isSaveing` flag, and there are locals like `val`, `fr`, `pto` and `seats2`. They should read clearly, and the stall rule tests should keep compiling and passing against the corrected restore method name.

This is a naming cleanup across the game code. The public method `RestoraGuchi` on Balloon is misspelled, and its name is the one callers outside the class depend on. The test helper that restores a balloon calls `balloon.RestoraGuchi(guestId, guchiId, 33, totalTime)`. Once the method becomes `RestoreGuchi`, that call site has to follow or the test project stops compiling. Other callers, probably the save-restore path in the game itself, still need a look so none keep the old spelling. I rename the method outright rather than leave an old alias behind, because an alias would keep the typo in circulation.

While I'm here, I'm also cleaning up the stall test class summary. It cites "jobs 3 to 13", a range that nothing nearby explains, so I'm dropping it and keeping the description of what the tests cover.

Behaviour must not change. The helper still passes price 33, which is positive, so the balloon is still treated as restored, keeping its saved time and moving at once. The existing stall rule tests pin this down as they are. No new assertions are needed beyond the suite building and passing.